The closure classes in the workspace startup agent (AgentMailboxLoop, DisposeMailboxUsing, DisposeOnce) can only be created bare, and their captured `@this` agent reference is assigned by whoever builds them. That is easy to forget, and Invoke then runs against an unset agent. These classes should be built with the agent already in place, the same way related closure classes in the project are.

Today AgentMailboxLoop, DisposeMailboxUsing and DisposeOnce each hold a public `@this` field of type WorkspaceStartupAgent. Nothing in these classes sets it. DisposeMailboxUsing's own doc comment says a value is "filled in after construction rather than through a constructor", so Invoke relies on the caller setting it first. If a creation site skips that assignment, Invoke runs against a null agent. I want each class to have an internal constructor that takes the agent and stores it in `@this`. That way the dependency is visible in the signature and cannot be left out. I'll keep the existing public field and its name, so the Invoke bodies that read it need no edits.

The same change is happening to sibling closures: MessageTryWithStep, InternalErrorHandler, the Stop* handlers, IndentScope and UsingsEnumerator. Matching that form keeps the pattern consistent. Adding the constructor removes the implicit parameterless one, so every creation site must now pass the agent; those sites still need a look. The doc comment on DisposeMailboxUsing also needs a look, since it describes assignment after construction. A test should build each closure through its constructor and check that Invoke sees the given agent.